Opening a data source whose sign-in the user cancels or the server refuses currently throws out of the open call. The exception escapes to the caller, and in the main window the menu or dashboard action breaks. The data source has already told the user why. What is wanted is that opening it just leaves it current but not signed in, so the window carries on normally.

DataSourceService.Open logs off the previous data source, sets the new one as DataSource, and calls Login. After that it checks IsLogged and IsOffline, which already covers the not-signed-in case. But Login can throw UserCancelConnectionException on a cancelled or refused sign-in, and then Open never reaches that check. The exception goes up through callers such as the new OpenDataSource in ActionManager, which also refreshes the view, control state and dashboard. Those refreshes would then be skipped.

I'll catch only UserCancelConnectionException around Login and log it with LogManager.LogError. I won't catch everything, because other failures should still surface. The data source has already shown its message, so I add no dialog here. The existing not-signed-in branch then handles the rest.

Tests should pin down two things. A refused sign-in shows the invalid-credentials dialog. Opening such a source from the menu leaves it current, not logged in, and leaves the window usable.